When one eye stalk of the meat fortress spots the player, it hides every other stalk, including dead ones. After the two-second pause only the spotting stalk goes back to searching, so the rest stay hidden for good. Every live stalk should resume searching, and dead stalks should stay dead.

Right now, in PlayerSpotted, SetOtherEyesToHide calls HideInit on every entry in eyeStalks except this one. After the two-second WaitForSeconds, only this stalk calls SearchInit. So the other stalks sit in the hiding state with nothing to bring them back. HideInit also runs on stalks that are already dead, which could probably pull them out of their dead state or replay a hide on a corpse.

I'll skip dead stalks when hiding. After the wait, I'll call SearchInit on each stalk whose state is State.hiding. Checking the state, rather than resuming every non-dead stalk, leaves alone any stalk that died or changed state during the two seconds. Two stalks spotting close together could each resume the other; that is probably harmless but needs a look. A test should show that after one stalk spots the player, the live stalks go back to searching and dead stalks are left alone.